In the Google satellite tile provider, the StringBuilder that builds the quadtree tile code is called `url`, and an extra `tileUrl` string copies it. Neither is a URL; both hold only the tile code. Rename them so the names match what they hold, with no change in behaviour.

Right now GetUriForKey builds a string of 'q'/'r'/'s'/'t'-style characters in a StringBuilder named `url`. It takes one bit of key.X and key.Y per zoom level and inserts each character at the front. It then copies the result into `tileUrl` and formats that into the khm host template after a literal "t". The names are misleading. Only the format call produces a URL, and the builder holds just the tile code, so I'm renaming it `tileCode` and calling ToString inline in String.Format. The separate `tileUrl` local goes away.

This is a pure rename. The loop, the front insertion, the server index `myCurrentTileServer % 4` and the format string all stay the same. The same naming cleanup is happening in other files too. A useful test pins the URI for a small case, such as zoom 1 with X=1, Y=0 giving "tr" as the code comment says, so the rename provably keeps the output identical.